The stage select test checks the clear hearts by reaching into the engine for their renderers. It says nothing about which stage covers are lifted. Stage select should show only the hearts and covers that the save data earns. The test should read this from the play report, the way the other scene tests do.

Right now the stage select test calls Game.Play with a handed love item and then looks up ClearHart1 and ClearHart2 with Engine.FindAny, checking renderer.enabled on each. That ties the test to the StandIn engine's internals. It also leaves the StCover objects untested. To make hearts and covers visible in the report, I register each ClearHart sprite in B.Watched in the stage select builder. Each StCover also goes there, with StCover1 built inactive and the others active, so the report should print "shown"/"hidden" lines when they change.

In the test I pass "ClearStage1=Clear" along with "loveItem0=handed". I check that the report contains "shown ClearHart1\n" and never mentions ClearHart2. Clearing stage 1 should lift StCover2, so StCover2 must not appear at all. StCover3 should show. With these checks the StandIn using and the FindAny calls are no longer needed.